The currency-converting time series has three problems. Copying its iterator makes the copies share the forex iterators, so moving one copy shifts the exchange-rate positions the other copy sees and gives wrong converted values. Disposing the object leaves its event handlers attached to the underlying series. The object may then keep reacting to, or stay referenced by, series it no longer owns. Non-spot conversions should also create their currency series in whatever special way the creation call supports for them.

Right now `UoMIterator.MakeCopy` gives the copy a fresh `mySymbolIterator.MakeCopy()`, but it passes the same `myDictForexIterators` dictionary and so the same iterator objects. The comment there even warns that moving one copy moves the forex positions of the other. Any code that copies an iterator to look ahead or run a second pass will therefore corrupt the conversion rates of the original. I'll build a new dictionary that holds `MakeCopy()` of each forex iterator under the same key. I can't just pass a new dictionary holding the same iterators, because the iterators themselves carry the position. `myDictFirstDates` and the currency codes are probably read-only lookup data, so sharing them should be fine, but that needs a quick look to confirm.

In `Dispose` I'll walk `GetAllTimeseries()`, skip nulls, and detach the six handlers: BarsInRangeChanged, FieldsChanged, LastTimeChanged, FirstTimeChanged, TimelineChanged and TimelineIdentityChanged. This happens before the existing ref-count decrements. I still need to check that these are exactly the handlers attached where the series are subscribed, and that `GetAllTimeseries` covers both the input series and the currency series.

When a currency series is created in `myDictCurrTS`, I'll pass a second argument to `CreateTS` that is true whenever `mode` is not `ECurrencyConversionMode.ECMSpot`. This relies on `CreateTS` accepting that boolean, so I need to check its signature and what the flag does.

A test should take an iterator, copy it, and advance the copy. The original's converted values and forex positions must stay unchanged. A second test should dispose the object, fire events on an underlying series, and confirm no handler runs.